When the manager starts up with a service URI but the session check against it fails, the form still goes on with its normal loading steps as if a session existed. This produces follow-on failures on top of the original problem. Startup should stop after a failed session check and only continue when the check succeeds.

Today CheckForSession has three outcomes. With no ServiceUri it launches discovery and returns. With a URI it enters a try block that verifies a cluster, either launching discovery or continuing, and otherwise falls into an else branch and probably a catch. It returns nothing, so the caller that invokes it before its own try block cannot tell a failed check from a good one and proceeds regardless. I will record the result in a private field on Main. I will not change the method to return a bool, because that would mean touching every return path. The field resets to false at entry, so the no-URI path counts as success. It flips to true just before the try and goes back to false only at the end of the successful cluster branch. Any else branch or exception leaves it true.

The caller then returns early when the flag is set. I need to check that nothing after that point in the caller must still run on failure, such as re-enabling controls. A test should cover three paths. A missing URI should continue. A verified cluster should continue. An else or exception path should stop before the caller's try block.